Menu's string splitting still builds its separators with char.Parse on one-character string literals, for the key binding names and the "WIDTHxHEIGHT" resolution options. This is noisy, roundabout code. Plain character literals should be used instead, with key rebinding and resolution selection behaving exactly as before.

In the key binding handler, keyName.Split(char.Parse("_")) splits a name like "Key_Jump" to find the action in nameSplit[1]. The resolution handler splits the option text with char.Parse("x") to get width and height for Screen.SetResolution. char.Parse on a one-character string gives back that character. So a char literal ('_', 'x') passed to String.Split(params char[]) produces the same arrays without the parse step. This is a readability cleanup alongside similar tidying elsewhere: redundant casts and qualifiers in Score and Zombie. It is not a bug fix.

I am deliberately not touching the known fragility. A name without an underscore still makes nameSplit[1] throw, and a malformed resolution string still fails in Int32.Parse or, with no 'x', on resolutionStr[1]. The surrounding comments already document both. A quick check should confirm that "Key_Jump" still selects the jump binding and that "1920x1080" still yields 1920 and 1080 with fullscreen unchanged.